When the active layer goes away, the view model still keeps the old layer's elements view, so the UI can show stale elements. Separately, assigning a null line-ending list item clears the selection, while the other list-item setters ignore null. Both should behave consistently.

In the active-layer setter, activeLayerElements is only reassigned when there is a layer. It is set from CollectionViewSource.GetDefaultView, cast with as CollectionView. When the layer becomes null, the field keeps the previous layer's view. The notifications for ActiveLayer and ActiveLayerElements still fire, so bindings re-read the field and get the old elements. The fix is to clear the cached view to null in the else branch. The existing notifications then carry the right value, and nothing else needs to change there.

The LineEndStyleListItem setter folds the null check into the same condition that guards updating LineEndStyle. So a null value still falls through, gets stored in lineEndStyleListItem and raises the notification. The comment above it describes this. I plan to make the outer null check guard everything, so null is ignored. The inner check for a null Value or the indeterminate item still only skips updating LineEndStyle. Those items are still stored and still notify. I should probably check that the other list-item setters really follow this shape.

Tests should cover three cases. Setting ActiveLayer to null yields a null ActiveLayerElements. Assigning null to LineEndStyleListItem leaves the previous item and raises no notification. Assigning the indeterminate item stores it but leaves LineEndStyle unchanged.